The helpers that find a parent window or pane by class name, GetWindowElementByClassName and GetPaneElementByClassName, can only be called as static methods with the element passed in. They should be callable directly on an IUIAutomationElement, so lookups can be chained and read the same way as the other element helpers.

Right now GetWindowElementByClassName and GetPaneElementByClassName are internal static methods in the DraleDex.UIAccess.Helpers namespace. Each takes an IUIAutomationElement, an IUIAutomationTreeWalker and a class name. Each starts from the element, walks the tree and returns the match, or the original element when currentElement ends up null. Because the element is an ordinary parameter, a caller has to write the helper class name and pass the element in by hand. That reads badly next to code that chains calls on an element.

The smallest fix is to add the this modifier to the first parameter of both methods. That makes them extension methods with no change to how they walk the tree or what they return. It only compiles if the enclosing class is static and not nested, which I still need to confirm. Explicit static calls keep working, so existing callers don't break. I will still update call sites to the extension form so usage is consistent. Because the methods stay internal, the extension syntax is available only inside this assembly. A test should check that calling each helper as an extension gives the same element as the static call, including the fallback to the starting element.